The helper that adds an indexed comparison session from the comparison dialog is nested inside the indexed session view, though it depends only on the dialog and its file-browse state. It should live beside that dialog code, with the same behaviour, so the session view stays focused on its own job.

Right now `ComparisonAddition` is nested in `IndexedSessionView`. It holds the previous `AnalysisDatasetLease`, the mapping and the `jw` dialog. Its `AddAsync` reaches through `dialog.fbl.fbf.fbd` to the window, source and services, and calls `AddIndexedComparisonSessionAsync` with the dialog's `comparisonMetric`, `filename` and `fbl.fbg`, plus a null argument. None of that uses the session view. So I am moving the class, unchanged, into the nested type in this file that holds the browse/loading logic (the `fbl.loading` and `browse.IsEnabled` handling). That code already works with the same `fbl`/`fbf`/`fbd` chain. I am not rewriting the forwarding, because the goal is a move with no change in behaviour.

After the move, any code that names the type through `IndexedSessionView.ComparisonAddition` probably needs its qualification updated. I still need to check every call site and confirm it compiles. This file also needs `ImmutableDictionary`, `Task` and `CancellationToken` in scope. A test should show that adding a comparison from the dialog still passes the same previous lease, source, metric, mapping, filename, token, `fbg` and services, with null in the same position.